Some callers and ported code refer to enum members by older or alternate spellings. Examples are measure/draw modes with an "mds" prefix, sort arrows with an "sd" prefix, connection states with a "CS_" prefix, and list-change kinds named INSERT and REMOVE. Those names do not exist today, so that code fails to compile. Each spelling should resolve to the existing member with the same meaning, and current values and behaviour should stay unchanged.

Several enums in this file already carry alias members. Examples are FullRow = AllCells, DISCONNECTED = NotConnected, and CLEAR/CLEARED = AFTER_CLEAR. That pattern is the natural fit here, because an alias shares the underlying value, so switch statements, comparisons and serialized numbers behave the same. The names I need are mdsMeasureAndDraw and mdsMeasureOnly (mapped to RowAtOnce and VisibleCells), sdNone/sdUp/sdDown on ESortDirectionArrow, CS_Connecting and CS_Connected on the connection status, and INSERT/REMOVE mapped to AFTER_ADD and BEFORE_REMOVE. I am choosing aliases over renaming or adding distinct values. New values would break exhaustive switches and anything that persists the integer.

There is one edge case. Enum.ToString and Enum.GetName on a value shared by several names can return any of them, so code that displays these names still needs a look. For the same reason, a switch must not list an alias next to its target. Another file is separately moving from Disconnected* names to the NotConnected* members, and that is consistent with this approach. A test should assert that each new alias equals its target value.